The client cannot see whether the player is allowed to claim the weekly reward. The server sends this as field 3 of the reward-list message, but the client message class ignores it during parsing. The client needs to read that flag so the UI can show the weekly reward correctly. The field should also survive re-serialization, so the message stays consistent.

Right now this message class knows only its repeated reward entries. The size computation adds a tag byte, a varint length and the body for each one. The merge loop handles field 2 through AddReward and has no case for field 3. That means the weekly-reward flag the server sends is dropped, and the client has nothing to read. Going by the pattern in the other message classes being extended alongside it, I'll add a private int backing field with a has-flag and a public int property, canGetWeeklyReward. The setter marks the field as present. I'll keep it an int and not turn it into a bool the way isSendSelf and IsSrcSucc are wrapped, because the client reads it as an int.

The serialized size has to count field 3 only when it is set, using ComputeInt32Size(3, …). WriteTo has to emit it after the rewards under the same condition, and MergeFrom needs a case for tag 24, which is field 3 with varint wire type. A test should parse a payload that carries rewards plus field 3 and check the value. It should also check that an unset field adds no bytes and that the size stays equal to the bytes written. Whether the size cache gets reset once the property is set after the size has been computed probably still needs a look.